Setting the property that turns on the data grid's custom context menu to false has no effect. The menu keeps being created, and toggling the property on and off may build up duplicate handlers. The grid's context menu should follow the property's current value.

Today the property-changed callback casts the dependency object to LVDataGrid, returns early for anything else, and then calls ContextMenuSupport.AddCreateContextMenuHandler with HandleCreateContextMenu. It does this on every change, whatever the new value is. A change to false therefore attaches the handler as well, and nothing in this method ever detaches it. Once the flag has been set, the custom menu cannot be turned off. Whether repeated true/false changes stack up duplicate subscriptions depends on how the add method stores handlers, and I still need to check that.

The fix is to always call RemoveCreateContextMenuHandler first, then add the handler back only when (bool)e.NewValue is true. Removing unconditionally, instead of branching on the old value, keeps the method idempotent and guards against double registration. This assumes that removing a handler that isn't attached is harmless, which I should confirm in ContextMenuSupport. Tests should cover three cases: after setting the flag true then false, no custom menu is created; after toggling true several times, HandleCreateContextMenu runs exactly once per menu request; and a non-LVDataGrid target is ignored.